In the unit operation editor, each reactor that offers a "Reaction Set" spinner hooks up a selection callback whose three parameters are called a1, a2 and a3. Nobody reading it can tell which one is the spinner whose SelectedItemPosition is used to look up the chosen set, and the same opaque lambda is copied into four reactor editors. Please rename the parameters so the code says what each one is, and apply the same names in all four places. The behaviour must stay exactly as it is today: the selected name still maps back to its ReactionSetID.

Right now four reactor branches of this editor build a "Reaction Set" spinner through Shared.CreateAndAddSpinnerRow. Each passes rsets, the index of reactionsetorig in rsets, and a callback with parameters (a1, a2, a3). The body only touches a3. It reads a3.SelectedItemPosition, indexes rsets with it, finds the first flowsheet reaction set whose Name matches, and stores that set's ID in obj.ReactionSetID. The parameters a1 and a2 are never used.

The trouble is readability, not behaviour. With a1/a2/a3 the reader has to go and check the callback signature in Shared.CreateAndAddSpinnerRow to learn that the third argument is the spinner. The comment above the first block already explains that mapping by name means the first set with a duplicate name wins, and that rsets must match the spinner items. But the name a3 hides which object "the spinner" is. I am going to name the parameters sen, e2 and spinner. From their positions, the first is probably the event sender and the second the event args. I will still confirm that against the delegate type in Shared before I commit to those names. The name that matters is spinner, because it is the one the body uses.

I could pull the four identical lambdas into one helper method instead. The code invites that, since the blocks differ only in the surrounding guards. One branch falls back with Keys.First() when the ID is missing, another with Keys.FirstOrDefault(), and two have no guard visible near the spinner. A helper would change structure in a way the request doesn't ask for, and it would tempt me to touch those guard differences. So I am keeping this to a pure rename in each of the four places, with identical text so they stay easy to compare. Renaming lambda parameters cannot change behaviour as long as the new names don't shadow anything. I need to check that no local called spinner, sen or e2 already exists in the enclosing scope of each branch, or the C# compiler will reject the lambda.

The edge cases stay exactly as they are, and I am deliberately not folding fixes into a rename. If rsets.IndexOf(reactionsetorig) returns -1, the initial selection is whatever CreateAndAddSpinnerRow does with that. If no set matches the selected name, FirstOrDefault() returns null and .ID throws. Duplicate names still resolve to the first match, as the comment says. Each of these deserves its own change if it needs one.

Nothing else has to move. The callback's arity and types are unchanged, so Shared.CreateAndAddSpinnerRow and the surrounding code for each reactor stay the same. I will search the file for any remaining a3.SelectedItemPosition in other reaction-set spinners so the naming ends up consistent. I will only touch the four places I know are alike.

There is little to test, because nothing observable changes. The check that matters is that the project still compiles. A UI or integration check for each of the four reactor editors should show that picking a different entry in the Reaction Set spinner still sets obj.ReactionSetID to the ID of the set with that name. It should also show that the spinner still opens on the set that was configured before.